The member card list sets each thumbnail's bottom display from the current sort order. It still passes the old `CardThumbnailBaseController.BottomType` values to `ChangeExtraMode`. The thumbnail now works from the card controller's bottom-parts modes. Each sort order should again pick the matching footer (name, skill, element, or event boost) so the list builds and shows the right information.

Right now the switch on `sortType` passes `CardThumbnailBaseController.BottomType.MemberName`, `SkillLv`, `Lv` or `EventBoost` into `cardThumbnail.ChangeExtraMode`. It looks like `ChangeExtraMode` takes an integer now, with the meaning defined by `CardThumbnailCardController.BottomPartsMode`. So I cast those enum members to int: name sort uses `Name`, skill level sort uses `Skill`, and event boost sort uses `Boost`. The acquisition, rarity, level and attribute sorts used to show `Lv` and now map to `Element`. That one is a real change in what those rows show, not just a rename. I'm trusting that `Element` is the intended default footer, and I should confirm that the enum has no separate level mode. The sibling list in the Common namespace has the same switch and needs the identical change.

I'd rather keep the switch and cast at each call site than add an overload or a wrapper. That keeps the change small and matches how other call sites here are moving to int arguments. A test should check that each sort type selects the expected mode value. A sort type with no case still leaves the thumbnail's mode unchanged.